When a belt has more than one transverse profile, recalculating the belt (for example after entering a new belt length) gives wrong per-profile values. Only one profile row gets its length columns updated, and the others keep stale or empty figures. Every transverse profile should get its own pitch and gap values from the current belt length and its own piece count, just as each one already adds its own mass.

The loop in frm_cbc_belt runs i from 1 to iBelt_TP_Anz. It computes columns 32 and 33 of sBelt_TransProf, the length per piece and the gap derived from column 31 (pieces) and column 8. But it reads and writes those columns at row iBelt_TP_Index, not row i. The mass accumulation further down already uses row i, and the comment even admits the mismatch. So with several profiles the same single row is rewritten iBelt_TP_Anz times and the other rows are never updated. iBelt_TP_Index probably just holds whichever profile was last touched. The fix is to index with i for columns 31, 8, 32 and 33, and to rewrite the comment so it says each row gets its length columns and adds its mass.

I don't want to loop over a separate index or keep iBelt_TP_Index, because the loop variable is exactly the row being processed. A column 31 value of zero would still divide by zero, and this fix doesn't change that. A test should add two profiles with 20 and 10 pieces, set the length to 12000 and recalculate. It should then expect column 32 to be 600 for row 1 and 1200 for row 2.